When returning to the main menu, the loading screen fades out before the menu scene is activated. The player sees an empty screen, or a blank frame, before the menu appears. The menu should already be visible and show through as the loading screen fades away.

The coroutine that goes back to the main menu starts an additive async load of the menu scene with allowSceneActivation set to false. It waits until every unload operation is done and the load has reached 0.9, the point where Unity holds a load whose activation is deferred. Then it runs LoadingCanvas.Instance.FadeOutCoroutine and only afterwards sets allowSceneActivation to true. So the fade reveals nothing, and the menu pops in after the screen is already clear. The fix is to swap the order: activate the scene first, then fade out. The wait loop does not change. The unloads still have to finish first, so the old level never shows behind the fade. I am also updating the comment on allowSceneActivation, which currently says activation waits for the fade-out.

Setting the flag does not activate the scene at once; activation probably finishes over the next frame or so. That should overlap with the start of the fade, which is fine. An alternative is to yield on the load operation before fading. I don't think that's needed, and a test would show if it is.

A test should check that the menu scene is loaded and active while the fade-out is still running. It should also check that no unloading scene stays loaded once the fade begins.